The money-transfer screen that builds its input fields stores them in a local named `temp`. That name says nothing about what the variable holds, so the India-only IFSC filtering is harder to follow than it should be. The local should get a descriptive name, with no change in behaviour.

The setup code calls `InputDetailsFactory.Get(this, NavigationKey, CountryCode2)` and keeps the result in `temp`. Two branches then loop over it. For "IN" (compared case-insensitively), only the item whose `Type` matches "IFSCCode" goes into `Details`, and every other country gets all items. The comment on the India branch explains why, but someone reading the two loops has to look back to learn what `temp` is. I'll rename it to `inputDetails` to match the factory and the `Details` collection of `InputDetail`. A name like `details` would be too easily confused with the `Details` property.

This belongs with the other small renames going on nearby (`b` to `optionType`, `c` to `canContinue`, `p1`/`p2` to button-text names), so I'm keeping it strictly mechanical. Both loops have to use the new name, or the file won't compile. Nothing about the logic changes, and I'm not rewriting the loops into anything cleverer. Existing behaviour tests are enough: India still gets only the IFSC field, and other countries still get every field.